Searching the PIN code list by city name or PIN code should not depend on letter case. Typing "pune" should find rows for the city "Pune", just as typing "Pune" does. Today, depending on how the database compares text, the lowercase search can return nothing, so users miss matching rows.

GetAllPin_QuerableList takes the DataTables search value, or an empty string when there is none. It filters PinMaster rows whose PINCODE contains that value, or whose related CityMaster row's CITYNAME contains it. Entity Framework probably turns Contains into a substring function such as instr or charindex, and that comparison is likely case-sensitive on some providers, including the database the tests probably run against. So "pune" may miss "Pune".

I plan to build a pattern by wrapping the search value in "%" on each side and filter with EF.Functions.Like on both columns. That needs the Microsoft.EntityFrameworkCore using. LIKE follows the database's own comparison rules, which are probably case-insensitive here. Lowering both sides with ToLower would also work, but it adds a function call on each column for every row. When the search value is null, the concatenation gives "%%", which still matches every non-null value, so the unfiltered view stays the same. A "%" or "_" typed by the user now acts as a wildcard, which I should keep in mind. The total count, ordering by PINCODE, paging and WithCityName stay as they are. A test should seed a city such as "Pune" with a PIN, search with "pune", and check that the filtered count and rows include it, and that an empty search still returns everything.